When the launcher attaches to a program that is already running, it gets its server object in-process. Where there is no running object table, as under Mono, that object does not behave the way a COM-activated server does. It should be created the same way the class factory creates it for COM clients, so that attaching to a running program works end to end without ole32.

Today CreateInProcess looks up the registered ProgramLinkClassFactory for the clsid and calls ProgramLinkServer.GetProgramLinkServer(null, true, factory.ServerInfo) directly. That skips the factory's own creation path. Whatever CreateInstance does for a real COM client, registration or bookkeeping, probably does not happen for the in-process server. I route creation through factory.CreateInstance with a null outer and IID_IUnknown instead. I then turn the returned pointer back into the managed ProgramLinkServer with Marshal.GetObjectForIUnknown and release the extra reference. This way in-process and COM activation share one path rather than duplicating its logic. A missing factory table, an unknown clsid, or a failing HRESULT (less than zero) all still yield null. The file needs System.Runtime.InteropServices for Marshal, and I still need to check whether it already imports it.

Other parts have to tolerate non-COM objects. ReleaseComObject calls on client references need an IsComObject guard. RegisterActiveObject needs to fall back to an in-process registry when ole32 is missing. The classifierRot attributes must read as Guid.Empty when unset.

The test should pin down the ServiceHost flow. ConnectToAppA with the matching client prints False. ConnectToApp prints True right after CompareOB matches the client and year. GetServerObject yields a ProgramLinkServer.